In the upload routines for BillingServicesBill, BranchRegistration, CancelBSK and CategoryMaster, the second step marks rows as sent in the local database. That step opens its connection with cn.getConnection(), but the connection and command are named as if they pointed at the cloud server. Anyone reading or changing this code can easily think the marking runs against the server when it runs locally. The names should say where each step actually goes, in line with the other sync timers. The behaviour of the sync must not change.

In each of the four upload blocks, the code first sends rows to the server and counts the confirmations in _responseFromCloud1. When that count is at least ds.Tables[0].Rows.Count, a second block runs. It opens a new SqlConnection built from cn.getConnection() and clears the Z_Temp_* staging table for the branch. It bulk-copies the same rows into that table, raises the command timeout to 60000, and then runs a batch. The batch sets ServerUpdate1=1 on the source table through a key join and clears the staging table again. The comments already say this round works on the local database: a staging table "of the same name on the local" side, and only ServerUpdate1 "set locally". Yet the connection is called cnCloud and the command cmdCloud.

That mismatch is the whole problem. It is a naming problem, not a logic fault, but it is a dangerous one in sync code. A maintainer who trusts the names could "fix" the connection string, or move server-side logic into this block, and mark rows as sent that never reached the server. The same drift shows up elsewhere under other names: cnHQ and strHQ, concentral and cmdcentral, cn_Serv. Those are being renamed to local names in the same pass. So the fix here is to rename the pair to cnLocal and cmdLocal everywhere they are used in these blocks. That covers Open, the parameter add, every CommandText and ExecuteNonQuery, the SqlBulkCopy constructor, CommandTimeout and the Close in the finally.

I considered folding the four nearly identical blocks into one helper that takes the table name and join condition. That would remove the naming problem for good. But it changes structure across four code paths at once, and the goal here is readability without any change in behaviour. A plain rename keeps every SQL string, timeout, parameter and try/finally exactly as it is. It is trivial to review next to the other files getting the same treatment. I use cnLocal and cmdLocal because that matches the PurchaseOrder sibling rename.

The main edge case is scoping. C# rejects a local in a nested block that reuses the name of a local in an enclosing scope. Before I settle on cnLocal and cmdLocal, I need to check that no outer variable in these methods already has either name. The existing cn, sql, ds and _responseFromCloud1 references are untouched and do not collide. I also have to catch every occurrence. A missed cmdCloud would fail to compile, because the old declaration disappears, so the compiler will flag any leftovers. The server-side half of each routine should keep its own names if it really talks to the cloud. I should not rename anything there by pattern matching.

While in here, I notice that the BranchRegistration join repeats d1.BranchId=d2.BranchId. It deserves a separate look, but changing SQL is outside a rename. I leave the statement text exactly as it is so this change stays purely cosmetic.

For testing, compiling the project is the first check. Beyond that, one tick of each of the four timers against a test branch should behave exactly as before. Rows confirmed by the server get ServerUpdate1=1 locally, the local Z_Temp_* tables end empty for the branch, and the next tick's TOP 1 select moves on to the next unsent row. The point to pin down is that this marking still goes through cn.getConnection() and never touches the server.